In the garage scene, swiping does not change the car. A swipe starts the fade, but the same car is still there when the fade ends. The "previous" action is wrong too: it moves forward through the list, so it does the same thing as "next". At scene start, the camera can attach to a different car from the one that is shown. I want three things. A horizontal swipe should fade to the next or previous car, depending on its direction. "Previous" should step back and wrap from the first car to the last. The camera should follow the car that is shown.

Right now `Start` activates `cars[nT.currentcar]` but parents the camera to `cars[currentcar]`. That reads SwapLevel's own index instead of the shared one in `nT`, so the two can disagree.

The swipe branches also write to a local `prevornext` that nothing downstream reads. They set `fade.count=false` and call `FadeOut()`, and the existing comment says outright that the method never changes the shown car. So a swipe only plays a fade.

Separately, `prev()` checks `nT.currentcar < cars.Length - 1`, adds 1, and wraps to 0. That is forward stepping, and it explains why "previous" behaves like "next".

I want the swipe to hand its direction to the shared car state rather than change the car itself. The first swipe branch will set `nT.prevornext=true`, which means forward. The swipe-right branch will set it to false. Both will start a 2-second fade-in with `count=true`. At the end of that fade-in, the fade logic (`fadde`) steps `nT`'s car in the recorded direction, fades out, and hides the fade. That way the swap happens while the screen is covered, instead of a visible pop partway through the fade. The end-of-fade code lives elsewhere and still needs a look, to confirm it reads `nT.prevornext` and calls the right step.

I'll fix `prev()` to test `nT.currentcar > 0` and decrement. In the else branch it wraps to `cars.Length - 1`. It keeps the current order: hide the old car, reparent the camera, then activate the new one. `Start` switches to `nT.currentcar` so the camera and the shown car always agree.

Edge cases are the wrap in both directions, at index 0 and at the last index. A single-car list also matters: both steps should land back on the same car. Diagonal swipes and zero-length taps still match neither branch, which is fine.

Tests should check four things. After `Start`, the camera's parent is the active car. `prev()` from 0 activates the last car and leaves only one car active. Each swipe direction sets `nT.prevornext` as expected and starts a fade-in with `count` true. After the fade completes, the shown car has actually changed.